The ReplaceOptions overrides across the pixel buffer classes name their size parameters confusingly: activeUri/firstNames, a/firstNames, or cols/rows. activeUri also collides with the activeUri field. The parameters should be named width and height consistently everywhere, so the size checks read clearly and match their doc comments.

In this override, ReplaceOptions takes two ints called activeUri and firstNames. It multiplies them by the value from AllocateDockingPane(92442) and compares the product against this.activeUri.Length. The parameter shadows the field, so the body needs this. to tell the two apart. The doc comment already speaks of width × height × bytes per pixel, but the names say nothing of the sort. The sibling overrides have the same problem: the jagged-array variants use a/firstNames or cols/rows, and the wrappers forward to generatorMap.ReplaceOptions with the same odd names.

I'll rename the parameters to width and height in every override and forwarding wrapper, all at once, so the signatures match across the hierarchy. The rename doesn't touch the expression or the comparison, so the overflow noted in the comment is still there. The abstract base declaration probably needs the same rename and still needs a look. Since behaviour doesn't change, existing tests of the size check should pass unchanged.